In time zones other than UTC, DateTime2000 and DateTime1970 struct items do not keep their value. Setting the raw bytes and reading them back gives a different number of seconds. Users outside UTC see their timestamps drift. A 4-byte date should survive the round trip unchanged wherever the machine is set.

When 4 bytes are stored into a date item, the code turns the seconds since the 2000 or 1970 epoch into a DateTime. It converts that to local time and writes it into sourcestrings[2] with the "u" format. But "u" appends a trailing Z, which marks the text as UTC even though it is local time. When that string is parsed back into bytes, the Z probably makes the local wall-clock time be read as UTC. The value then shifts by the zone offset. Only UTC machines hide this. I would rather fix the formatting than teach the parser to ignore the Z. Switching both cases to "s" keeps a readable, sortable local timestamp with no false zone marker.

The test sets TZ to Europe/Berlin and clears TimeZoneInfo's cache, then restores both in a finally block. For each date type it sets Binary to 86400 seconds, which falls in winter, away from DST changes. It then checks that IsValid holds and the bytes read back as 86400.